In the actual begin and end date section of the active header handling, the check for whether the active status is "F" is spread over two temporary values, with the null test repeated three times and a fallback of 0 that is never used. It should read as one clear condition that behaves exactly as it does now.

Right now `bcActStatus` is parsed into an int, or set to 0 when the header status is null. `BaseCodeCode` is looked up through `Persist.GetBaseCodeCode` only when the status is not null. The `if` then tests for non-null again and compares the code with "F". The 0 fallback never reaches the lookup, because the null case is already blocked, so the temporaries add noise without adding any guard. I'll fold everything into one short-circuited condition: a null check, then `Persist.GetBaseCodeCode(int.Parse(header.bcActStatus)).Equals("F")`. Because `&&` short-circuits, `int.Parse` still never sees a null.

Behaviour stays the same in the awkward cases. A non-numeric status still throws from `int.Parse`. A null code from the lookup still throws on `.Equals`. Neither is fixed here. Before removing the locals, I need to confirm that nothing later in the method reads `bcActStatus` or `BaseCodeCode`. A test should check three cases: status "F" enters the date comparison, a null status skips it, and any other code skips it.